Several gameplay tuning numbers and player-facing strings are hard-coded inline in the chapter/gameplay component and a few panels. These include the firework send cooldown (30 s), the ad-upgrade offer cooldown (300 s) and its minimum type (6), the 20% recycle refund, the warning against recycling the newest firework, and the reward-video event names. Designers cannot find or tune these in one place, and the same literal is repeated across files. They should live in one shared place so they can be tuned and reused. Gameplay behaviour must stay exactly as it is now.

Today the chapter component decides several things from literals. It sends a firework only when the game time since `sendFireworkTime` is at least 30. It offers the ad upgrade only when `canBuyType` is at least 6, the time since `fireworkUpTime` is at least 300f, and a rewarded ad is ready. When a firework is recycled, the refund is `(long)(cost * 0.2f)`. When the player tries to drop the newest type in the recycle spot, it shows the string "We Suggest You Don't Remove Newest Firework". Other files repeat the same kind of values: the 300 s shop free-firework cooldown, the type-8 threshold, "No More Parking Spaces" (which appears in two places), and the video event names "LevelUpRewardVideo" and "NewestFireworkGetRewardVideo". Scattered literals like these drift apart when someone tunes one copy and misses another.

I plan to move each value into named members on the shared `Const` class and reference them at every use site. I prefer this over per-class private constants like the `BGLIGHTTOWER_*` fields in the main panel, because several of these values are used by more than one class. While I'm in these files, I'll make two small readability fixes. In the buy path, `coin` is declared as 0 and then reassigned, so I'll fold that into one initialised declaration. I'll also rename `flag` to `isBought` in the shop item's buy callback. The panels call `MonoSingleton<TimeScaleStatic>.inst`, while the chapter code already uses `TimeScaleStatic.inst`, so I'll switch them to the shorter form. That should reach the same singleton, but I still need to check that `TimeScaleStatic.inst` resolves to the same instance.

The main edge case is numeric type. The refund is computed in float and then truncated, so a cost of 1000 gives 200 and a cost of 4 gives 0. If the rate constant were a double, large costs could round differently. The rate has to stay a float 0.2f, and the 300f cooldown should stay a float too. The comparisons must remain `>=`, and the type threshold must still be compared as an int against `(int)canBuyType`. The strings must match the current text exactly. The analytics event names matter most, because changing them would break continuity in the reporting.

Tests should pin down that behaviour does not change. Recycling at costs 1000 and 4 should still refund 200 and 0. No firework should be sent before 30 s of game time have passed since the last one. The upgrade offer should appear only for types of 6 or above after 300 s. The reminders and video event names should still carry the same strings as before.